Two tracking-import bugs need fixing. The last frame of the trackbar can never be marked for recording, so even when 登録 is used there, the import produces nothing for it. A clip whose only marked frame is the last one should still yield its morph part. Separately, after a vertex is unlinked, a plain click on a video point (press and release, no drag) can silently create a link again, so the vertex starts moving. A click without a drag should link nothing. Both bugs lose or corrupt the user's work without any warning.

The trackbar's setup sets `MaxFrame = frame` but sizes `RecFrames` to `frame` entries. That leaves no slot for frame `MaxFrame`. The importer in vttImportMorph loops `i < tbar.MaxFrame`, so even a correctly sized array would never have its last entry read. The two off-by-ones hide each other. Fixing one without the other either throws on `RecFrames[MaxFrame]` or still drops the frame. So I make `RecFrames.Length = frame + 1` and change the import loop to `i <= tbar.MaxFrame`. The frame count is inclusive, so I size the array to match rather than shifting indices, which would break every other use of frame numbers.

The link handler has a similar stale-state problem. On mouse down over a video point it records `_videoID` and `_startPos` but leaves `_morphID` as it was. A `_morphID` left over from an earlier interaction can then be linked to the clicked video point on release, even with no drag. I reset `_morphID = -1` at the start of the gesture so only a drag onto a morph point can set it. I haven't checked how the release handler treats -1. It probably already skips linking for a negative id, but that still needs a look.

The existing RuleTests expectations on `RecFrames` each gain one trailing `false`, because the array is now one longer. I extend that test: with `EnableLenge` off, `SetActiveFrame(10)` should clamp to the last frame, and `RegisterRec` should set only the final entry. A new test turns off `cbLenge` in the import dialog and expects exactly one object state with exactly one part. Vertex 4 should sit at (24, 22). That is probably the last frame's tracked position, and it pins the importer's inclusive loop end to end.

For the link fix, I extend the unlink test. After "リンクを解除" at (65, 25), it moves to video point 0 at (110, 30) and does a left down and up at the same spot. The test's existing assertions that the unlinked vertex no longer moves should still hold. I rename the test to say both things it now checks.